The method that builds the parameter menu for a multifunction IED is very hard to follow, because its local variables have names that say nothing. Examples are xmlBan, xmlbanOut, menuBanOut, FGHArray, Rev1array, FGHtmp, nth, ad, oc, temp, dt2 and starttime, and some of these even mislead. Anyone maintaining the menu-parsing logic first has to work out what each variable holds. Please give these locals names that describe their contents, so the code reads clearly. Nothing the method does may change: the same XML is read and the same menu fragment comes back.

This method splits sFunctionID on the "|PSTFilterFBRevSeparatorCOM600|" marker into function IDs. It peels an optional "_XX" revision suffix off each ID, which gives two parallel lists of function names and revisions. It then works out where the application-data XML is and where the language resources are, falling back to EN if needed. Next it walks the XML once per function name. It collects the FUNCTION object's Node, its Menu elements and the matching FUNCTIONGROUP object, and builds retFragment from them. Everything works, but the local names hide all of this.

The cause is plain naming. xmlBan holds the outer XML of the current commonSA:Object, and xmlbanOut holds the captured Node. menuBanOut is the matching function group's XML, and temp collects the Menu elements. FGHArray and RevisionArray are the name and revision lists. functionIDs is not a list of IDs at all; it is the one-element separator array passed to Split, while functionsArray holds the real IDs. nth is the AD file path returned by GetADFilePath. ad marks that we fall back to appdata_version, and oc is the OrderCodeVersionInfo. dt2 and starttime time the menu reading, and cstime times the menu builder. So I am renaming them to objectXml, nodeXml, functionGroupXml, menusXml, separator, functionIds, functionNames, revisions, name, revision, adFilePath, useAppDataVersion, versionInfo, menuReadingStart, menuReadingTicks and menuBuilderTicks.

I am choosing a pure rename and not a restructure, for example pulling the split-and-suffix step or the fragment assembly out into helpers. A rename is the smallest change that fixes readability, and it is easy to check as behaviour-preserving. The nested reader loops with their doubleread flags are fragile, and reordering them in the same step would mix two kinds of risk. I am keeping the loop variable FG, arrayIndex, xmlfuncGroup, menuID, strMenu and strFunctionGroup as they are, since they are already understandable enough. The fields menuTypeDataReading, menubuilder and menu_builder_start_time stay too, because they probably live outside this method.

The things to watch are scope and shadowing. The new name "name" must not clash with any other local or member in this method. "revision" must not clash with sFunctionRevision. Both are declared once at the top and reassigned in the loop, just like before. Each reference has to move together: revisions[arrayIndex] is used in the EndsWith check and in both FG + "_" + revision comparisons. useAppDataVersion is set in two places and tested in two places. versionInfo is null-checked before each ConPack_Version access. The final non-empty check on functionGroupXml, menusXml, xmlfuncGroup and nodeXml must keep the same four operands. The concatenation order has to stay the same: function group, node, optional menuID, menus, closing tags, then the function-group XML.

Nearby files get the same kind of cleanup, such as leastUsedKey/leastUsedGuid and frameVersion, and a dropped unused local. So this fits a wider naming pass and does not need changes in any other file. The method's signature and return value stay the same, so no callers are affected.

A test should pin down that the output does not change. I would take a representative pc00_complete.xml and resources. I would feed it one sFunctionID with the separator and several IDs, some with "_XX" suffixes and some without, plus a single ID with no separator. Then I would check that the returned menu, or at least retFragment, matches byte for byte what it produced before. I would also cover the case where GetADFilePath throws, to exercise the appdata_version fallback, and the case where the language is unsupported, to exercise the EN default.